The Qualcomm CDMA RSCH rate composer no longer builds against the current message-identity and information-element APIs. The status snapshot identity it references has been renamed, and the property it reads to check whether the latest CDMA RF mode is in context now has a different name. The file also carries a pile of using directives for namespaces it never uses. I want this composer brought in line with the renamed APIs so it compiles and keeps reacting to status snapshot and service configuration messages exactly as before. The import list should be trimmed to what is actually needed.

CdmaRschRateComposer declares two composer dependencies, one on the status snapshot message and one on QualcommServiceConfigurationVer2. Its task is a choice of two Receive steps plus the base composer task. The status snapshot handler decodes the message and acts only when LatestCdmaRfMode is non-null, in context, and equal to Cdma_1x. Right now it refers to MessageIdentity.QualcommStatusSnapshotResponse and to an IsInContext property. Neither name exists any more: the status snapshot identity is now MessageIdentity.Qualcomm_STATUS_SNAPSHOT, and the in-context flag is now InContext. The sibling Qualcomm composers, such as CdmaSearcherWindowAComposer and CdmaRsch0RadioConfigurationComposer, are being moved to the same names.

The fix is a straight rename and nothing more. The message class stays the same: Receive is still typed on QualcommStatusSnapshotResponse and still routes to OnQualcommStatusSnapshotResponse. Only the identity constant changes. I could add an alias so the old identity name keeps working, but the other composers are switching to the new names directly, and a second name for one message is the kind of drift that caused this breakage. The identity appears in two places, the ComposerDependency attribute and the IsMessage predicate, and both must change together. If I update only one, the composer either never gets the message routed to it or filters it out. The InContext check stays inside the same null-guarded condition, so the handling logic doesn't change.

The using directives also cover many namespaces this file doesn't touch, including AbstractSyntaxNotation, DataSession, Files, Parsers, DecoderCore, the various DevicesIdentification namespaces, ComposerTaskProgress, Composer.Utility, MessageHandling, and the Utility.Configuration, DataSession and HandlingTape2 namespaces. I'll drop them. Some of them may no longer exist after the API reshuffle, and the other composers get the same cleanup. I still need to compile and confirm nothing in the body, such as CdmaRfModeValue or ComposerTaskBuilder, depended on one of the removed imports.

A test should confirm that a status snapshot message tagged with Qualcomm_STATUS_SNAPSHOT reaches the handler, and that the handler acts only when the RF mode is in context and set to 1x. A second case should show that a snapshot arriving while the mode is out of context leaves the output unchanged.